Importing a transforms file into a dictionary that already holds those transforms creates a second copy of each one in the ZlTransforms table. Re-importing statements already avoids duplicates, but transforms do not. This means running the same import twice, or importing a file that overlaps one imported before, fills the table with identical transforms. Word forms then point at different copies. A transform that is already stored, with the same type and the same specifier/value pairs, should be recognised and reused, so that a repeated import leaves exactly one copy.

In the import code, duplicate detection for transforms depends on the htZlTransforms hashtable. CheckSpecifierEndings builds a signature string from the transform type handle followed by the sorted specifier name/value pairs, with an empty value written as "(пусто)". It adds a new row to the view only when that signature is not already a key in the table. The problem is that htZlTransforms starts out empty on every import. So it only catches duplicates within the current file. Transforms stored by an earlier import are never put into it, and importing the same file again adds them all a second time.

My fix is to fill htZlTransforms with the stored transforms before the file is read. I open a view on "ZlTransforms" and get each row's composite as a ZlTransform. For each one I rebuild the same SortedList of specifier name to value. The name comes from the specifier's NameAttribute through AttachConnector and ObtainComponent. The value comes from GetAttributeComponent, converted to a string. I key each stored row's ObjectHandle by the signature. The key has to be byte-for-byte the same as the one CheckSpecifierEndings computes, or stored transforms will never match. So I move the signature building into a private static TransformSignature(SortedList, ObjectHandle) and call it from both places. I prefer that to copying the loop, because a copy would drift, for example in the empty-value placeholder or the type prefix. I also prefer it to a database lookup for each transform, since the hashtable is already the mechanism here.

Some points need care. The stored composite's TypeIdHandle must match the TypeHandle that is passed in for new transforms, so that prefix and ending transforms stay separate. Empty attribute values must convert to the string that TransformSignature turns into "(пусто)". I should check that Convert.ToString on a null component gives an empty string there. Every composite and connector I open has to be disposed. The statements index built right after this one is not affected.

The test should import a transforms file and statements together into a dictionary that already has them. It should then assert that ZlTransforms still holds exactly one row and that the word list is cat, dog, fox and wolf, with no unexpected dialogs.